Clicking Customers in the maintenance menu opens only an empty window with the module's name, not the real clients screen. It should open the actual clients main window, with the connection, disk, processor and language, and reuse that window if it is already open.

The maintenance menu asks for Clientes.frm_Principal through a five-argument Instance: connection, disk, processor, a Utilidades.Redimensionar and the language. Today only the menu's empty placeholder answers to that name. The clients project's real main window is frmPrincipal, whose constructor takes no Redimensionar. I don't want to rename frmPrincipal or change how the menu calls every module. Instead I'll add a thin frm_Principal that inherits frmPrincipal, accepts the menu's signature and passes everything except tamaño to the base. frmPrincipal has nowhere to take the resize settings, so tamaño goes unused.

Instance should reuse the shared Abierta field that frmPrincipal probably keeps. It activates that window only when it is a frm_Principal and not disposed. Otherwise it creates a new one and returns it cast. One case needs care: if Abierta holds a plain frmPrincipal opened some other way, a new frm_Principal is created and replaces it in Abierta. The Clientes placeholder in the menu's list of absent windows has to go, or the type is declared twice. A menu test should click CustomersButton and assert that Clientes.frm_Principal is open.